When a serial port is closed, or closed and then reopened, a read that was still pending from the earlier session can end afterwards. Today such a read gets reported as an unexpected disconnect and can even start another read. Closing or reconnecting a port should raise no spurious disconnect and should leave one read loop on the current connection.

Right now StartReadSerialData calls BeginRead on _serialPort.BaseStream. Its callback calls EndRead on whatever _serialPort.BaseStream is at that moment. If EndRead throws, the callback calls HandleUnexpectedDC. If not, it starts the next read whenever _shouldRx is set. Closing the port makes the outstanding read fail, and that failure looks like a disconnect. After a close followed by a reopen, _shouldRx is true again and BaseStream is a new stream. So a stale callback can end its read on the wrong stream, or start a second read loop next to the new one.

My fix is to capture the stream when the read begins, call EndRead on that captured stream, and gate both the disconnect handling and the next read on one check: _shouldRx, _serialPort.IsOpen, and the captured stream still being the current BaseStream. Checking _shouldRx alone is not enough, because it cannot tell the current opening from an earlier one. A test should close a port mid-read, and also reopen it, and check that no disconnect is reported and only one read loop runs. Whether HandleUnexpectedDC has other callers still needs a look.